The arc-segment conversion in the column grid code has two branches on `IsClockWise` that build exactly the same line. Math.Abs(End − Start) equals Math.Abs(Start − End), so the split suggests a direction-specific difference that does not exist. I want it collapsed to one construction with identical behavior, so readers are not misled about how clockwise arcs are handled.

When a segment is a circular arc, the code casts it to `CircularArc2d`. It then branches on `IsClockWise`. Both branches create a `Line` from the arc center and the arc start point. The only difference is the sweep: one branch uses Math.Abs(EndAngle − StartAngle) and the other uses Math.Abs(StartAngle − EndAngle). Those are the same value, so the branches are equivalent. The clockwise direction is still carried separately, because `ExtendAttributes.IsClockWise` is set from the arc's flag after the line is built. That assignment and `IsArc = true` already sit outside the branch and stay as they are.

I am merging the two branches into a single constructor call and keeping the End − Start form. I am also rewording the comment so it says that both directions are handled the same way and that the flag drives the sweep direction. The other option would be to make the clockwise branch genuinely different, but nothing here asks for a behavior change. A test should check that clockwise and counter-clockwise arcs produce the same center, start point, sweep and `IsClockWise` values as before.